When I press the SetInformation button, the DTU cloud ID is saved for the next run, but the second UART packet time I entered does not come back next time. The value should persist alongside the cloud ID, so the setting survives restarts.

The existing UI test types a unique value into DTUCloudID, clicks SetInformation, waits for the "配置参数 成功" status, and then checks that a fresh Properties.Settings object reports that value in DTUCloudID_460UDP_Save. A fresh object is used because it reads what was saved, the same way the next run does. Nothing in the test looks at uartPacketTime2, so the save path probably never writes it. The fix likely belongs in the save handler and may also need a matching settings entry. The form load path also needs a check, so the saved value is read back into the textbox.

I'll extend this test rather than write a new one. It already drives the same button and waits on the same status. I'll generate a packet time from the ticks, taken modulo 900 and offset by 10, so it is a plausible non-zero number and differs between runs. Then I'll assert that uartPacketTime2_460UDP_Save equals it exactly as a string. I assert this after the wait on the cloud ID, since both should be written in the same save.